The weightmap serialization writers cast fields to float or int even when the fields probably already have that type. The redundant casts are noise. They should go, but the saved binary layout must stay byte-for-byte the same so existing files still load.

The writer passes m_fSlopeMinimum, m_fSlopeMaximum and m_fSlopeDivisor through a float cast and m_iSmoothStrength through an int cast before calling binaryWriter.Write. The comment says these casts pin each field's width. That only matters if a field's declared type differs from the cast. The m_f and m_i prefixes suggest the fields are already float and int, which would make the casts no-ops. I still need to check each declaration: if any of them is really a double or long, dropping its cast would pick a wider Write overload and shift every later field. The enum casts on m_eSmoothSize and m_eFileFormat stay, because BinaryWriter has no overload for an enum. Those remaining casts are the ones the comment now describes.

The same cleanup applies to the sibling weightmap writers, including m_iSmoothStrength in two of them and m_fFlatThreshold in another. Other files probably need the same check. A test should serialize each device and compare the bytes with a stored reference, or at least assert the stream length and a round-trip reload.